The UI test helper only answers dialogs that a test has queued answers for. When the program opens a message box or modal form that no test expected, nothing closes it. The program then sits waiting, and the test dies on the two-minute wait with no hint of which dialog appeared. Any such dialog should fail the test at once, name the dialog by its text or title, and be closed so the run moves on. Help-menu tests are also on the way, and they need a short way to bring up the board the way the program's own start does: no learned data, and a chosen first player.

Today `Tick` returns straight away when the answer queue is empty. When the queue is not empty, it tries the next answer on every visible open form in turn, and dequeues the answer when one of them accepts it. So a dialog nobody queued for is ignored, and the modal loop blocks until `done.Wait` times out. The answers can also be tried against ordinary forms such as the board, not just the dialog that is blocking. `AnswerMessage` recognises a message box only by reflecting for a `msgbox_text` field. That field is what Mono keeps, so on a runtime without it, no message box would ever match.

I'll have `Tick` pick the topmost visible modal form, which is the last one in `Application.OpenForms` that is both `Visible` and `Modal`, and deal only with that one. If the next answer accepts it, the answer is dequeued. Otherwise the tick adds an `InvalidOperationException` with the text "unexpected dialog: " plus the dialog's text to `faults`, then closes the dialog. Closing matters as much as reporting, because it unblocks the program so the test ends quickly and the fault surfaces. I still need to check that `faults` is rethrown at the end of `OnUi`. Limiting this to modal forms keeps non-modal windows such as the help viewer from counting as unexpected dialogs.

For message boxes, I'll match on the form's type name `MessageBoxForm` and read the text through a small `TextOf` helper. It uses the Mono field when present and falls back to the form's title otherwise. The same helper names unexpected dialogs in the fault message. Since this matches by type name and not by reflection, it is probably Mono-specific as well, but it fails loudly and does not hang.

For the help tests I'll add a `Program` property that exposes `My.Forms`, so tests reach the same default instances the program's code writes to. I'll also add `StartGame(playerFirst)`. It deletes `MemoryFile`, queues the start button on `form8` and the who-begins choice on `Form4`, shows `Program.Form1`, and asserts that nothing is left unanswered. Tests should pin down three things. A missing help file shows exactly the expected message and leaves no `Form7` visible. Each help button loads the matching file and title into `Form7`. And when a dialog appears unexpectedly, the test fails with that dialog's text rather than timing out.